When two placed objects share a name, say two wooden chests, walking away from one wrongly clears the selection of the other one that is still in reach. The highlight and the "Take" button disappear. Taking a placed object through a collider on one of its child parts, such as a chest's lid, also fails. The object in reach should stay selected until that same object leaves, and a child collider should take its whole object.

In the exit handling, the current selection is matched to the departing collider with `other.name == currentCollidingObject.name`. Both the branch that deselects an interactive item and the plain `else if` use it. Deployed items of the same type have identical names, so when one leaves, the other one is deselected and `currentCollidingObject` is nulled. The existing comment even describes this as deliberate. I'll compare `other.gameObject == currentCollidingObject` instead, so only the actual object leaving clears the selection. A same-named neighbour leaving then does nothing to the current one.

The take path reads `currentCollidingObject.GetComponent<InworldItem>().ItemName` straight away, and its comment says the root isn't checked, unlike highlighting. When the collider sits on a child such as a lid, there is probably no `InworldItem` there, so the lookup fails. I'll mirror the highlighting fallback. If the component is missing, I'll reassign `currentCollidingObject` to `transform.root.gameObject` before the lookup. Using root instead of walking up through parents assumes deployed items sit at the scene root, which holds for the chest case. The test should deploy two chests and reach both, then release the other one and assert the chest keeps its highlight colour and "Take". Then, after adding a tagged child "Lid" collider and reaching it, clicking should destroy the chest, put "Wooden chest" in slot 0, clear `Deployed_1` and reset the main button to "Punch".